The character selection code has misleading names that make it harder to read and maintain. The list holding the prefabs loaded from bundles is called `_characters2`, which reads like a copy of the instantiated list instead of the source assets. The unlock panel for characters exposes a method named as if it handled songs. In the Facebook invite code, local variables are named after request IDs when they actually hold the invited recipients. Rename these so each name says what the thing is. Behaviour must not change.

`ControllerCharacter` keeps two lists. `_characters2` is filled in the loading coroutine with `LoadAsset` results, one entry per `characterList` item. `SetCharacters` then instantiates each entry into `_characters`, which feeds the carousel. The "2" says nothing, so I'll rename it `_characterPrefabs` at its declaration, at the `Add` in the loader, at the `Instantiate` in `SetCharacters`, and in the comment about index alignment. That comment matters: prefab index i has to match `characterList` index i, and a rename leaves the ordering alone.

`ControllerPanelPointsCharacter.SetDataSong` takes a `CharacterListParameters` and an index, so it is probably left over from a song panel. I'll rename it to `SetDataCharacter` and update the call in `ShowPanelUnlocked`. I'd rather rename than add a wrapper, because a second name for the same method keeps the confusion alive. Any other callers, including references set up in the editor, still need a project-wide search, since a missed one in code is a compile error. Its body still has a debug log mentioning `_song.minScore`, and I'll leave that text as it is here.

In `MyFacebook.DeserializeJSONInvited`, `requestIdH` and `requestId` hold the "to" array, not request IDs. I'll call them `to` and `invited`. The null check and cast stay the same.

There is no new behaviour to test. The project should compile, the carousel should show characters in the same order, and opening the unlocked panel should still show the selected character's data.